The game test classes each keep their own copy of the project-path constant and of small UI helpers such as pressing a button. The copies have already started to drift apart. We want one shared definition that every test uses, so a fix or a path change only has to happen in one place.

In HostJoinTests, Project is built from AppContext.BaseDirectory plus a relative walk up to the 002_TombsAndTravellers/src folder. The same expression appears word for word in NorayTests, StartTests and Party. The test class also has its own Press(Host, Button), which runs the button's Pressed signal through Do. NorayTests has a Press of its own that emits the signal and then steps two frames, plus a private Node helper for finding live nodes. These copies are already slightly different, which is how helpers drift. My plan is to drop the local Project and Press and pull them in with using static from TombsAndTravellers.Tests.Server.Loop and TombsAndTravellers.Tests.Game.Party. NorayTests switches to the shared Nodes in the same way.

A base class would also work, but these classes already inherit nothing and HostJoinTests carries an xunit collection attribute, so static imports are the lighter choice. I still need to check that the shared Press does what HostJoinTests relied on, including how many frames it steps. I also need to check that any shared names, such as Press, Do or Nodes, don't clash with local members or become ambiguous. Running the existing host-join, noray and start tests unchanged should confirm that behaviour stays the same.